The block initialiser uses misleading local names. The random roll is called `blockPos`, which is easy to confuse with the `_blockPos` field. The offset that picks a bomb colour is called `isBomb` as if it were a flag. A pointless `isTorpedo` local holds a fixed value. Make this readable without changing behaviour.

The method currently stores the position and velocity. It then draws a random integer between 0 and 100 into a local named `blockPos`, right next to the `_blockPos` field it has nothing to do with. When that value is below 98, it draws another value between 0 and 4 into `isBomb` and sets `_blockColor` to 10 plus that value. Otherwise it assigns 14 through a local `isTorpedo` that adds nothing. The names suggest meanings the code doesn't have: a position and two booleans. That makes the spawn logic harder to follow than it should be.

I'll rename the first draw to `roll` and the second to `bombType`, and assign 14 directly. The comparison with 98, the ranges passed to `GameplayScreen.RandomBetween`, and the resulting colour values all stay exactly as they are, so spawn odds and colours don't shift. Because these are locals, nothing else depends on their names. A test with a seeded or stubbed random source should confirm that `_blockColor` gets the same values as before for the same inputs.